The engine-mute button in the settings menu is only checked right after it is pressed, with the menu still open. Nothing checks that the engine stays silent once the race continues, where the car's effects may switch the engine sound back on. The test car also lacks the real sound layout, in which the engine is a child of the player's sound holder. Both sound buttons should keep their sound off after the race resumes.

The theory SoundButtonsSilenceAndBringBackTheirSounds presses each sound button and checks four things: the source stops, the count of rival engines tagged SonidoMotorIA, that the mark is shown, and that the mark is still there after "touch boton_continuar" and reopening settings. It never lets the race run between those steps, so a sound that comes back on resume would pass. For the engine, the source it looks up is "SonidosPlayer", which carries the AudioSource and SonidoMotor directly. That does not match the real car, where EfectosCoche switches the engine as a child of SonidosPlayer. So the test probably watches the wrong object.

The scene builder now places SonidoMotor on a "SonidoMotorPlayer" child, so the engine row of the theory has to name that object. After continuing I wait 1.1, the same wait the test already uses before it expects playback to return. Then I assert the source is neither playing nor active in the hierarchy. That covers the effects reactivating the engine's object, not just restarting the clip. The music row, musica_fondo with 11 rivals, must meet the same condition, so its silencing probably needs a look too. Only after that check do I reopen settings to confirm the mark, and the second press still has to bring the sound back.